When an image is drawn into a destination rectangle and the document is exported as XML, nothing checks that the log shows where the image went or what it looked like on the page. The XML should record the image at its position, with picture data that matches how it was drawn at that size. Consumers of the XML rely on this to rebuild the page.

The XML export tests cover call-order errors and other cases, but none of them draws an image into a rectangle and then reads the result back. So the DrawImage entry is unchecked. A log that kept only the raw source bitmap, or that dropped the position, would go unnoticed. I want a test that fills a small 4x4 bitmap with red, draws it into the rectangle at 10,20 sized 30 by 40, and runs it through the existing Export helper with XMLProperties. It then loads the saved file and looks up the DrawImage node.

The test should assert that X is "10". It should also decode the base64 Image text into a Bitmap and check that the pixel at 25,40 is red. That point lies inside the destination rectangle in page coordinates. It is also outside a raw 4x4 source. So the test probably only passes if the logged image is the picture as placed and scaled, not the untouched input. The decoding needs a MemoryStream, and the decoded bitmap should be disposed. If the export does not yet write the image this way, the XML writer probably needs a look too.